The player lynch test in PlayerTests picks npcs[6] and npcs[8] by index to stand beside the target and join the mob. It assumes those two share the target's deck and do not start a lynch of their own. Those assumptions depend on seeded generation and are fragile. The test should choose bystanders that really meet its preconditions, so it checks only the player's lynch behaviour.

Today the test places npcs[6] 30 units to one side of the target and npcs[8] 60 units to the other. It then asserts that both are lynching, that npcs[6] follows the target, and that no one from another deck is lynching the target. Nothing guarantees that those two indices are on the target's deck. Nothing guarantees they are not Lynchers either. A Lyncher near the target could start its own lynch and muddy what the test observes. The setup elsewhere is also shifting, for example a route-to-player chance now forced to zero in Play, so hard-coded indices are a poor bet.

I'll collect the bystanders with System.Array.FindAll over npcs. The filter keeps anyone other than the target, with the same myDeck, and whose myType is not Avatar.AbilityType.Lyncher. I'll place the first two at the same offsets and swap them into every assertion, including the final check that mob[0] stops lynching after three seconds. A short comment should explain the filter. One edge case is a seed that yields fewer than two matches. The indexing would then throw, which is a clear failure rather than a silent pass. The test should still pin down that both mob members join, that mob[0] follows the target, and that the lynch ends.